The UDP listener on port 11000 has three problems. It answers any machine that sends it a message. One message that throws while being processed can end the receive loop, so the service stops answering until someone restarts it. Stopping the service waits on a Receive call that never returns.

I want three things. Only addresses listed in the app setting `IzinliAdresler` (semicolon-separated, defaulting to 127.0.0.1) should get a response. A failing message should be logged, and the service should keep going. Stopping should end the listener promptly. Reply sockets should also be released after each send.

Today `StartListener` creates its `UdpClient` as a local and loops on Receive. It splits the sender endpoint on ':' to get the address and passes the decoded text straight to `PortDinle`. There is no check on who sent it, so every sender gets a reply on port 11100. `PortDinle` runs inside the one outer try around the whole loop. An exception from a malformed request, such as a VERA command with missing fields, probably leaves the loop and ends listening for good. `OnStop` sets `_shutdownEvent` and joins for 3000 ms. The thread is usually blocked in Receive, though, so the event alone does not wake it.

For filtering, I'll read a semicolon-separated list from `ConfigurationManager.AppSettings["IzinliAdresler"]` once, into a static array. If the key is absent it falls back to "127.0.0.1", so a local-only install still works. Any datagram whose address is not in the array is skipped with `continue`, before any parsing. The comparison is a plain string match, so entries have to be written exactly as the split produces them. Entries are not trimmed, which means stray spaces in the config will not match. I'll filter here rather than inside `PortDinle` or `SonucGonder` because the listener is the one place every request passes through. That way nothing is processed for a sender that will not be answered.

To keep the loop alive, I'll wrap only the `PortDinle` call in its own try/catch and write the exception to Console. The broadcast log line after it still runs. For shutdown, I'll promote the `UdpClient` to a field so `OnStop` can close it after setting the event. That makes the blocked Receive throw, and the outer handler then ends the thread. Whether that handler treats the exception quietly still needs a look. `SonucGonder` currently leaks a Socket per reply, so I'll put it in a using block.

The tests should pin down two behaviours. First, a message from 127.0.0.2 gets no answer on 11100 within a short receive timeout, so Receive throws `SocketException`. Second, after a VERA message that fails, a following VERSION request still returns its normal answer. Other files change alongside this: the VERA settings guard, Ingenico pairing with bad info, and item-sale totals. Their new test cases depend on the listener staying up across failures.